In the batch-authorization window, each save, withdraw-forms or withdraw-all-rights action reloads the whole user list, and all of my checked users are lost. To follow a grant with a withdrawal, or repeat a step for the same people, I have to check everyone again. The checks and the list should stay as they are after these actions.

Right now usersLoad() runs once when the window opens. It also runs at the end of three handlers: the one that saves each control (ending in User공통서식관리1.UserSave()), the one that calls UserDelBatch(ids), and the one that calls DeleteBatchAuth(ids). usersLoad rebuilds the grid from the member query, taking users whose user_jungji is after today, and colors blue those in ListID_EMRUserForms(). Because it rebuilds the grid, it probably throws away the check marks, which is exactly what the user complains about. I could save the checked ids and restore them around the reload, or recolor the rows in place. But the controls prompt first and may be cancelled, so this form cannot easily tell what actually changed. Restoring state also adds code for a color hint only.

So I will drop the three reload calls and accept that the blue marking reflects the state when the window opened. I'll update the usersLoad summary to say this, so nobody reads the color as live. A test should check some users, run each action, and confirm the checks and rows remain. Reopening the window should still show the current blue set.